The order service tests pile several near-duplicate refusal and message checks into single methods, which makes them longer and noisier than they need to be. I want them trimmed to the checks that carry real weight, with meaningful coverage kept and the suite easier to read.

The refusal test calls a run of REST operations through `Refused`, each expecting a status and error code. It ends by asserting that positions plus orders still number 5, so nothing was touched. The cancel of a missing order (404, `OrderNotFound`) is one more instance of the same pattern. It probably adds little beside the `ModifyPositionAsync` 404 case, which already pins a not-found refusal. In the same spirit, the `Explain` test checks a known code with a message, an unknown code falling back to "Refused by the server.", and the 503 `engine_halted` wording. That last one is a fixed-string check.

I'm dropping those two assertions and leaving the rest as they are. Before I do, I still need to check whether `CancelOrderAsync` refusals and the halted-engine message are covered somewhere else. If they aren't, it is a choice to drop them, not a free trim. The final count of 5 stays, so the test still shows that refused calls change nothing. I'm tightening `CoreRulesTests` alongside this, folding several server-list assertions into one tuple comparison.